The map form's coordinate transformation helper is misspelled as `TranformCoordinates`. That makes it hard to find by search and easy to mistype. Every layer-loading path calls it. It should be spelled `TransformCoordinates`, and every transformation should behave exactly as it does now.

Wherever a layer is built, the code sets `CoordinateTransformation` by calling `mapForm.TranformCoordinates(source, target)`. The source is `epsg4326`, `epsg900913`, `epsg28992` or a file's own coordinate system, and the target is usually `mapProjection()`. In this file that happens for the Excel layer in the WGS84/RD branch and the "Pop Visualisation" branch. The only problem is the dropped "s" in the name. I want a straight rename, not a correctly spelled wrapper next to the old one. Keeping both names would leave the typo in the API and give two ways to do the same thing.

The method on the map form probably needs renaming where it is declared. Every call site across the loaders, including shapefile, GPX, tile background and projection-change refresh, has to move in the same step. The compiler should flag any I miss, so a clean build is the main check. The arguments and the `SRID` assignments stay as they are. A test should show that a layer loaded from a WGS84 source still gets a transformation into the current map projection.